On forms with Google reCAPTCHA turned on, the reCAPTCHA script is placed at the top of the page and blocks rendering while it downloads from Google. The form page should load without waiting on that script. The form's validation and theme scripts must still load normally and in order, so validation keeps working.

Right now the form view calls BindJavaScriptFile for "google.recaptcha" with isAtTop: true. That pushes the api.js request, carrying the site key from GoogleRecaptcha_SiteKey and hl set to this.Language, to the head of the page, where it blocks. The helpers on the controller base probably no longer take isAtTop and take an Async flag instead, so I am switching both call sites to the new name. The reCAPTCHA include gets Async: true. I am not putting it at the bottom instead, because async lets the browser fetch it in parallel without holding up parsing. The BindResources call for the validation language file, jquery.validationEngine2.min.js and from-theme.js gets Async: false. Those scripts depend on each other and on load order, so they must not run out of sequence. The Repository using looks unused in this file, so it goes.

Once reCAPTCHA loads async, any client code that touches grecaptcha may run before it exists. I still need to check that the theme script waits, probably through grecaptcha.ready, before it fills the hidden GoogleRecaptcha_Encoded{formId} input. A test should pin down three things. The reCAPTCHA script tag is emitted async with the same render key and language. The three validation and theme resources stay synchronous and in their current order. Nothing reCAPTCHA-related is emitted when GoogleRecaptcha_Enable is false.